In the `Provide` method that builds an opening's `DimensionsAndShape`, the local result is called `londDimAndShape`. The "lond" prefix is unclear and means nothing here. It also differs from the `dimAndShape` parameter of `CalculateDepth`, which receives this same object. Anyone reading or changing the depth, face-offset or fixed-size logic has to stop and wonder whether "lond" marks some special kind of dimensions. I want the local to have a plain, consistent name that matches its use elsewhere in the class. Opening shape, depth, sizes and face offset must not change at all.

`Provide` creates one `DimensionsAndShape` and fills it step by step. It sets the shape from `item.Pair.CurrentElementForm` and a provisional depth from `_depthCalculator`. It then passes the object to `CalculateDepth` together with the doubled user height and width. It overwrites Depth with the measured distance plus 20/1524. After that it fills H, W and FaceOffset in one of two branches, depending on whether the opening status is `Calculated`. The object is finally returned. Throughout, the local is named `londDimAndShape`, and the meaning of that prefix is unclear. Every other place that handles the same object, including the `dimAndShape` parameter of `CalculateDepth`, uses a neutral name.

The trouble is purely one of reading. Nothing in the method treats this object differently from any other `DimensionsAndShape`. The odd prefix still suggests a distinction that does not exist, and the name changes each time the object crosses a method boundary. Renaming the local to `dimAndShape` makes the method read the same way as `CalculateDepth`. The value then has one name wherever it appears.

I considered a more descriptive name such as `result`. I also considered going further and splitting the two branches into helpers. Neither fits a change that only aims at clarity. `dimAndShape` is already the name the class uses for this type, so reusing it adds no new vocabulary. A structural refactor would put the ordering rules at risk. The comments note one of these: FaceOffset must be computed from the measured W and H before the `XYFixed` branch replaces them with `userW` and `userH`. Another is that the provisional depth acts as a floor for `CalculateDepth`. I want both to stay exactly as they are, so this is a rename only. Every assignment, its value and its position in the method stay unchanged.

The one thing to get right is coverage. Every reference has to move, including those deep in the else branch where W and H are measured from the perpendicular projections, and the final `return`. The stretch of that branch between its start and the width and height assignments still needs a look for stray references. The compiler will reject any leftover `londDimAndShape`, so a partial rename cannot slip through silently. I also need to confirm that no other local or field called `dimAndShape` is in scope inside `Provide`. The parameter of the same name in `CalculateDepth` belongs to a separate method, so it does not clash.

No other code should need to change, since the name is local to the method. Any search in comments or documentation for the old name is worth a quick pass. It probably finds nothing beyond this method.

A test here should pin down that the behaviour is unchanged, not that the name changed. For a non-calculated opening with `XYFixed` sizing, W and H should equal the doubled user values. FaceOffset should still reflect the measured sizes plus 0.0066. For a `Calculated` opening, H and W should come from `InsertedDimentions`. In both cases Depth should be the measured distance plus 20/1524. If such tests already exist, they should pass untouched. If they do not, they are worth adding before this change lands.